Player stat sheets show "NaN" or "Infinity" for per-attempt figures whenever a player has no attempts. It happens for quarterback yards per attempt, receiver yards per reception, runner yards per carry, and the quarterback passer rating. The cause is a player with zero pass attempts, zero receptions or zero carries. These values should read 0 in that case, the same way the receiving average already does, so that backups and players with empty stat lines display cleanly. Players who do have attempts must see exactly the same numbers as today.

The per-attempt ratios in the stat descriptor lists divide a float total by an int count. Those are Qb_YDS / Qb_ATT for "YDS/ATT", TeWr_YDS_REC / TeWr_REC for "YDS/Rec", and RbFbHb_YDS / RbFbHb_CAR for "YDS/Att". Because the numerator is a float, the division is floating point and never throws. With a zero count it gives infinity, or NaN when the total is also zero. Math.Round passes that through, so the descriptor shows it as is. Qb_RTG has the same problem. Its completion, yards and touchdown parts each divide by Qb_ATT with no guard, so a player with no attempts gets a rating that is not a number.

The existing receiving comment already contrasts this with TeWr_AVG, which gives 0. The class already has a DivideSecure helper that returns a fallback when the divisor is zero. I'll route the three ratio descriptors through it rather than writing inline ternaries in each spot. That keeps one definition of "no attempts means 0" across the stat code. For the quarterback line I pass the fallback of 0 explicitly. For receiving and rushing I use the two-argument form. I still need to check that this overload exists and defaults to 0, and that it returns a type Math.Round accepts with the same precision as today. The receiving list is cached in _Stat_Receiving, but the value is computed before caching, so that needs no change.

Qb_RTG is different because several subexpressions divide by the same count. Wrapping each in DivideSecure would be noisy. It would also still feed the fixed offsets into the formula and produce some odd nonzero rating for a player who never threw. An early return of 0 when Qb_ATT <= 0 is clearer and says exactly what is meant. Using <= rather than == also covers a negative count from bad data, which would otherwise give a meaningless value.

The comments next to the quarterback ratio, receiving ratio and Qb_RTG spots currently describe the NaN or infinity behaviour, so I'll rewrite them to say that zero attempts now gives 0. Stale comments here would mislead anyone reading the code. Callers that show these descriptors get plain numbers in place of non-finite values. That should only improve display, but it is probably worth a quick look at whether anything checks for NaN to hide a row.

Tests should build a stat object with Qb_ATT, TeWr_REC and RbFbHb_CAR all zero. They should assert that "YDS/ATT", "YDS/Rec", "YDS/Att" and Qb_RTG are all 0, with no NaN or infinity anywhere. They should cover both a zero and a nonzero yardage total, since that decides between NaN and infinity today. They should also pin a normal case with nonzero attempts, so the rounded ratios and the rating stay numerically unchanged.